The test that checks a saved contact is offered as a sender does not go through the contacts form the way a user does. It cancels the binding-source edit and adds the row straight to the dataset. As a result, it never shows whether values typed into the grid and then saved actually reach the database, and that is the real user path.

Right now SavedContactIsOfferedAsSender calls ContactsBindingSource.CancelEdit() and then calls AddcontactsRow on BriterioDataSet.contacts directly. That skips the DataGridView entirely. I want the test to type into DataGridView1 the way a user does: select a cell, call BeginEdit, set EditingControl.Text, call EndEdit, and then press saveButton. The name goes into column 0 of the new row. Once that first edit commits, the new row probably moves down by one, so the email cell sits at NewRowIndex - 1 in column 1. That is why the loop reuses the column index as the row offset.

There is a catch. On Mono the grid can leave behind extra added rows that nobody typed into. So the table adapter's Update has to drop added rows whose values after the first column are all DBNull before it saves. The test should then prove that PtContact with pt@mail.example.com is saved and offered as a sender, and that no empty contact rows get saved along with it.